The shortcut lookup on the tools collection has misleading parameter names. The first argument is called `ev` and the second, a `Keys` value, is called `keyCode`, although it carries the modifiers. Readers misread which value goes where. The names should match what callers actually pass, so the code is easier to follow and harder to call wrong.

Right now FindByShortcut takes an int named `ev` and a Keys named `keyCode`. It walks the collection, skips tools hidden by MDI merge or with no underlying tool, and asks each tool's MatchesShortcut. For a SystemMenuHandler it recurses into that handler's Tools. The names are wrong. The int is probably the key code, and the Keys argument is probably the modifier state. That matches how MatchesShortcut is likely declared, but I still need to check its signature and the callers to confirm it.

I am renaming the parameters to `keyCode` and `modifiers`. I am not reordering or retyping them, because that would force every call site to change and could quietly swap arguments. Positional order and types stay the same, so callers compile unchanged and behaviour does not change. The recursive call into the SystemMenuHandler's Tools must pass the renamed values in the same order. Since nothing functional changes, existing shortcut tests are enough. One test worth keeping checks that a shortcut on a tool nested under a system menu handler is still found.